When entering a voucher, the 选择 button on the 摘要 column opens a summary list. That list should offer only the summaries that belong to the account set the user is signed into. Any account set's summaries may appear there today, so a user can choose a 摘要 that was defined for some other set. The wanted behaviour is a list limited to the current set, and the voucher test should prove it. The test should also still check that picking a summary and a subject, then pressing Enter, fills in the balancing line.

The test PickersAndEnterFillTheLines inserts one summary, '98' 提现, for account set 1 and keeps its abstid. In the 选择 dialog it selects that item, and at the end it deletes the row by id. Nothing in the test checks what else the list contains. A summary from another set could show up and the test would still pass. The element service's acctId overloads of GetElementItemsByCode and GetElementItemsByLevel have ignored acctId until now. The fix is a filter on those overloads: when the element's table has an acctid column, only rows with the matching acctid are kept, and an acctId of -1 leaves the list unfiltered. The summary list probably gets its items through these overloads, but I still need to confirm that it passes the signed-in acctid and not -1.

The test needs something that could leak into the list. I'll insert two summaries in one statement: '98' for set 1 and '97' 他账套 for set 902. Because that statement inserts two rows, the id-based cleanup no longer fits. The finally block will delete by abstcode in ('97', '98') instead. That is safe only if no fixture rows use those codes, and I should check that. Inside the dialog callback I'll join every ListViewItem's Text into a string called listed before selecting '98'.

The assertion checks that listed equals exactly "98". That proves '97' is filtered out, and it also proves no other summaries leak in. It assumes set 1 has no other summaries in the fixture data, which needs checking. The assertion on the voucher lines stays as it is, so the picker-and-Enter flow is still covered. I'll put the listed assertion after the finally block so the cleanup always runs first.